Clicking the Main or Friend1 team status buttons fires two team-lineup fetches at once. The two requests overlap and compete for the same login request, which can make the shown lineup or status unreliable. Each click should trigger exactly one lineup fetch.

Right now Click_M_TeamStatus and Click_F1_TeamStatus set Selected, start numerator_Read_TeamFormation themselves, and then call Open_TeamStatus. The doc comment says Open_TeamStatus starts a fetch of its own, so every click issues two lineup fetches that run at the same time. According to the task they share the same login request, so the two in flight can probably tread on each other's request or response state. The fix is to stop the click handlers from starting their own fetch and rely on the one Open_TeamStatus starts. The opposite fix, removing the fetch from Open_TeamStatus, would probably break any other caller that expects it to fetch.

What has to stay true is the ordering. Selected must still be set before the fetch begins, so the status read that follows uses the right member. It is still set first, before Open_TeamStatus is called. I'll rewrite the summary to say the single fetch comes from Open_TeamStatus. I should also check that Open_TeamStatus really starts numerator_Read_TeamFormation on every path. A test should count exactly one lineup request per click for both buttons and confirm the status read uses the selected member.